Exporting tester results to CSV fails when no history data is loaded. The trade operations, trades and tester log exports each work off the currently selected statement, but building the suggested file name needs the loaded history's security code, so the export throws. Exporting should still work without history, with the security code left out of the suggested name in that case.

The three export handlers first check that a statement is selected: through StatementBS.Current for trade operations and trades, and through a local s for the log. Only that statement's FTrades, Trades or Log is passed to DataGridViewHelper.ExportPagedListToCSV. Building SaveFileDialog.FileName, though, reads Data.Settings.SecCode. The existing comment already admits this needs loaded history, so when Data is null the handler throws before the dialog opens, even though the export never uses Data. I want the export to depend only on the statement.

The smallest fix is a null-conditional on Data inside each interpolated name. When Data is null the interpolation gives an empty string, and the name ends in a bare trailing underscore, like "TO_yyyy.MM.dd_". I accept that rather than reworking the name format. Returning early when Data is null would block an export that can work, so I won't do that. I only guard Data, not Settings, on the probable assumption that loaded data always has Settings; that still needs a look. I replace the stale comment and apply the same change to all three handlers. A test should export each grid with Data unset and check that there is no exception and that the name ends with "_". With Data loaded, it should check that the name still ends with SecCode.